In the sample (collection) list, the selection frame does not follow the selected creature when the scroll list reuses item views. After scrolling, the frame appears on the wrong creature or not at all. The frame should always mark the creature the player last selected, including on reused views.

SampleCockItem sets its selection frame only inside ShowSelect, by comparing mCockID with the id it is passed. The comparison result is not kept anywhere. When the scroll list hands a view a different cock, the setup path calls GameFunction.SetCockInfo and restores the icon colour for collected cocks, but it never touches mSelectFrame. The frame keeps whatever state the previous cock left, so it stays on the old view and is missing from the view that now holds the selected cock.

My fix is to have ShowSelect store the id it receives in a field. The setup path then sets the frame from mCockID against that stored id for collected cocks. Uncollected cocks take the other branch and never show the frame. I could instead make the dialog call ShowSelect again after each UpdateItem, but then every caller would have to remember to do it. Keeping the state in the item is simpler. A test should select one cock, swap two views' cocks through UpdateItem, and check that the frame moves to the view now holding the selected cock.